The tab-switching code in HudCharacterShop.SwitchTag is hard to read. It holds the outgoing tab in a variable named only `tag2`. It also keeps two direction variables, `direcMove` and `direcMove2`, which are always set to the same value. Someone reading it has to trace every branch to see that the outgoing and incoming panels slide the same way. I want this method cleaned up so its intent is clear from the names, with no change in behaviour: the same tabs animate out and in, in the same direction, and re-selecting the current tab still does nothing. This is part of a wider readability pass on the UI and ads code.

SwitchTag saves the current `_tag` into `tag2` before assigning the new tag. It then disables the other tabs in `_listTag` and enables the selected one. If `playEffect` is set and the tag has changed, it picks a slide direction. It runs PlayOut on the old tab's panel and PlayIn on the new tab's panel. The direction is Left_To_Right when the new tag is lower than the old one and Right_To_Left otherwise. Both `direcMove` and `direcMove2` get that same value in every branch. PlayOut takes the first and PlayIn takes the second, so the two variables never differ.

The fix is a rename plus dropping the redundant variable. `tag2` becomes `previousTag`, because that is what it holds. `direcMove2` goes away, and all four PlayIn calls take `direcMove`. I am deliberately not collapsing the if/else into a ternary, and I am not removing the unused initial value on `direcMove`. Keeping the branch structure makes the change easy to check line by line. The early return when `previousTag == _tag` stays as it is, and so do the two switch statements over World, Dancer, Felix and Boost. I considered deriving panels from a lookup table indexed by tag, but that belongs in a separate refactor. Mixing it in here would make it harder to confirm that nothing changed.

The edge cases are about preserving behaviour. Selecting the same tab with `playEffect` true must still return without starting any coroutine, although `_listTag` is still updated before that check. When `playEffect` is false, no animation runs at all. Because the enum comparison `_tag < previousTag` is unchanged, moving to an earlier tab still slides left to right and moving to a later tab still slides right to left. Nothing outside this method should depend on the local names, so no other code needs changes in this file. The same readability pass is also renaming things in the ads helper and HudAvatarCharacter.

A test or manual check should confirm that switching from a lower tag to a higher one runs PlayOut and PlayIn with Right_To_Left, and that the reverse uses Left_To_Right. Both calls must always get the same direction. Re-selecting the active tag must start no coroutines.